Several comments in the GL journal entry UI code still carry old tracking markers. These include a dated "[Fix - 2008/10/27]" prefix, a "added for BUG 60309" note, and three copies of a "Bug 208660 -" prefix on the paste-insert notification handlers. The markers point at an old tracking system that readers can't use, and they clutter explanations that stand on their own. Please strip these references and keep each comment's actual explanation intact. Runtime behaviour must not change in any way, since this is purely about making the code easier to read and maintain.

The form code for GL journal entry has explanatory comments in a few places. One is in the before-row-insert handling, where the StatAmount column's MaskInput is set to "-nnn,nnn,nnn,nnn.nnnnnn". One is in the toolbar setup, where the EpiAddNewNewStatJournal tool is removed from the NewMenuTool popup before being reinserted. The other three are in the EpiViewNotification handlers for GLJrnHedView, GLJrnDetView and GLJrnGrpView, which check trans.GridPastingInProcess and suspend notifications. The comments explain real reasoning: a Tab key press that unexpectedly triggers BeforeRowInsert, a "collection has been modified" enumeration error, and a business-rule exception during paste inserts. But each one is prefixed or tagged with a date or bug number that means nothing to someone reading the code now.

The need is just readability. The bug numbers and the date tell the reader nothing actionable. The surrounding sentences already say what goes wrong and why the code does what it does. So I only remove the tags and leave the explanations whole.

For each comment I drop only the marker and keep the rest of the sentence. "[Fix - 2008/10/27]" goes and the sentence starts at "For the Transaction Details grid…". "is added for BUG 60309. This" collapses so the line reads "The next line is a kludge to eliminate a subsequent Error". "Bug 208660 - " goes from the three handler comments, and the sentence starts at "Exception occurs…". I'm not rewording the rest. The word "kludge" and the wrapped continuation lines stay as they are, so the change stays narrow and easy to review. Indentation also stays as it is; the file mixes tabs and spaces, and I won't normalise that here.

Edge cases: the three notification-handler comments are identical, so I need to check that I catch all three and don't leave one behind. I could also search the rest of the file for other "Bug" or dated "Fix" markers. The request names these ones, though, so I'll only touch these and not go hunting more widely. No code lines change. The MaskInput assignment, the Tools.Remove call and the GridPastingInProcess checks all stay exactly the same.

There is no behaviour to test. The useful check is that the project still compiles and that the only differences are inside comment text. Nothing else in the project needs to change with this.